The order line control in the cashier form misbehaves. Its delete button reports "PNum" to the parent instead of a delete request. The line's price, unit, count and amount are never filled in. When the pointer leaves an unselected row, the row stays in its edit view instead of going back to showing values. The goods number and name should come from the line's goods record. Each line must show correct figures, and delete must really delete, or the cashier cannot trust the order list.

The constructor of ucGoodsOrderItem stores the detail, writes detail.GoodsNo and detail.GoodsName into label5 and label1, and then calls RefreshControl. Nothing here fills label9, comboBox1, labelValue1 or labelValue2 from the detail. The order detail now carries its goods as a Goods object, so both labels should read detail.Goods.GoodsNo and detail.Goods.GoodsName. I am adding RefreshControl to show the price with MyUtils.PointForPrice decimals, the unit in the combo box, the count as "0.##" and the amount as "F2". It is public so the parent can call it again after changing a line.

Delete raises ControlClick("PNum"). The summary repeats that, so the parent form gets the same key it probably uses for something else and never sees a delete. I am changing the key to "Delete" and the summary with it. The field's delegate type becomes ControlClickHandler. That rename has to match the declaration elsewhere, and every handler that compares against "PNum" for deleting still needs a look. MouseOut on an unselected row hides SelectBKImage and then calls MouseIn, which leaves the row in the edit view. Calling the control's MouseLeave routine with this and EventArgs.Empty instead should bring the value view back. I am reusing the existing leave path rather than toggling panels here, so the two views stay consistent. I still need to confirm that MouseLeave here is a callable method and not only the inherited event.

A test should check these things. A detail with Price 3.5, Count 2 and Amount 7 shows "7.00" and a count of "2". Clicking delete passes exactly "Delete". MouseOut on a selected row leaves the highlight alone.